When the app runs offline, exported log files and check-history files end up straight in the application's base directory and not in their own folders. Log files should go to a Logs folder and check history to a ChkHist folder, so each export type stays separate and easy to find.

For ExportFileType.LogFiles and ExportFileType.CheckHist, GetDocsFolder sets array[0] to AppDomain.CurrentDomain.BaseDirectory plus a bare backslash. It also sets subFolder to "Logs" or "ChkHist". Because array[0] holds only the base directory, the folder that gets used is probably the root itself whenever subFolder is not applied afterward, which seems to be the offline case. The simplest fix is to build the subfolder into the path: BaseDirectory + "\\Logs\\" and BaseDirectory + "\\ChkHist\\". That matches the trailing-backslash style the other cases use, and it leaves the subFolder assignments as they are.

I still need to check how subFolder is used further down. If the cloud path appends it to array[0], the name could end up doubled, so that code needs a look. I also don't know whether GetDocsFolder creates the folder, or only returns a path that may not exist yet. A test should call GetDocsFolder(ExportFileType.LogFiles) with no cloud environment set. It should assert that status is success and that DocPath ends with "\\Logs\\". A matching test for CheckHist and "\\ChkHist\\" would be worth adding.